Three problems in the touch-screen test task. When working out which camera dropped out, the code reports the wrong camera bit. Restoring the saved camera settings does not seem to take effect on the device. Screen-capture bitmaps are never released, so repeated captures leak GDI memory. The wanted outcome is correct camera identification, restored settings that actually apply, and captures that free their images.

In the dropped-camera loop, `used` is cleared of its lowest set bit before anything is recorded. Then `droppedOutCam` is set to `1 << oneCamLeft` while `oneCamLeft` is still 0, so the first pass always yields bit value 1, whatever camera is really set. I want the lowest set bit of the original mask. So I take `used & -used` before clearing, and move the clear after the assignment. `oneCamLeft` still ends up counting the set bits. A test should feed masks whose lowest bit is not bit 0, such as 0b0100 or 0b0110, and check the reported camera.

When restoring cameras, the code writes each old scope with `NW_SetCamera`, but nothing pushes those values to the device. I call `NW_UpdateCameras` once after the nested loops, not inside them, so the device refreshes once. Whether that matches the native API's intent still needs a look.

Several paths create Bitmaps and never dispose them. I wrap the `OnScreenCapture` result in a using block around `SetComplete`. That is only valid if `SetComplete` does not keep a reference beyond the call, which I still need to confirm. `SaveDrawScreen` disposes its bitmap after saving. In `SaveScreenCapture`, `AddInfoToImage` may return the same object it was given. So I dispose `bmFinal` only when it is a different instance, and leave the caller's bitmap to the caller.